On the master feedbank form, most of the controls do nothing when used. Save, Select All, Unselect All, Save List, the Copy and Paste entries on the grid's right-click menu, the right-click on a grid row header, and changes to the mill checklist all fail to run their logic. The viewer-permission check in the change-tracking code also has to compile against what this project actually provides. Users need these controls to work as their existing code and comments describe, so feeds can be edited, copied, pasted and saved again. Viewers must still get no change tracking.

The form's code-behind already has handler bodies for grdMasterFeeds_RowHeaderMouseClick, mnuCopy_Click, mnuPaste_Click, chklistMill_SelectedIndexChanged, btnSave_Click, btnSelectAll_Click, btnUnSelectall_Click and btnSaveList_Click. None of them carries a Handles clause. The form's half also has no AddHandler wiring visible for them, so those events probably never reach these methods. Clicking Save never calls SaveFeeds. The grid's right-click never shows the copy/paste menu. Ticking a mill never calls SaveFeedsAfterChange.

This is a VB partial class with controls declared as Friend WithEvents. The natural fix is a Handles clause on each method, naming the control and its event. The other half of the class is gaining WithEvents declarations for btnSaveList, btnCopy and the related labels and groups. It is also getting Handles on btnSearch_Click and btnCopy_Click. Doing the same here keeps the whole form consistent. I could instead add AddHandler calls in the designer or in InitForm, but that splits the wiring from the methods and risks double subscription if both end up present. Handles requires each named control to be declared WithEvents, so I need to check that grdMasterFeeds, mnuCopy, mnuPaste, chklistMill, btnSave, btnSelectAll and btnUnSelectall are declared that way somewhere in the partial class. The event names must match too: RowHeaderMouseClick, Click and SelectedIndexChanged.

The second problem is the permission check. Change tracking compares gsPermissions(14) against EnumPermissionTypes.perViewer. That enum member probably doesn't resolve here. I'll compare against the literal 2, which I take to be the viewer value; I need to confirm that against the permission definitions. The behaviour I want is unchanged: anyone whose slot-14 permission is not viewer gets change tracking. Everyone else gets none, and Save stays disabled for them. A bare 2 is less readable than a named constant, so the existing comment about viewer permission needs to stay right beside it.

Some edge cases follow from the handlers now firing. chklistMill_SelectedIndexChanged saves immediately on every selection change. If the form changes that list's selection while loading, a save may now run during initialisation, so I need to check InitForm's order. The row-header handler shows the menu only when the clicked row is already selected, and Copy works on the selected rows, not the one under the cursor. Paste gets Not mbControlXPressedOnGrid, so a cut pastes with False and a copy with True. mbChangesMade is reset only when SaveFeeds returns True. A failed save leaves it set, and the pending changes are still tracked.

The Load handler and InitForm in the other file are what make these controls live. The handlers for btnSelectAll_FeedLocked and btnUnSelectAll_FeedLocked still need a look for the same missing wiring. The sibling user feedbank form's CommandType renames (Scalar to ExecuteScalar, NonQuery to ExecuteNonQuery) go alongside this, but they don't touch this form's logic.

A test should confirm several things. Each control raises its handler exactly once, not twice. Save resets the change flag only on success. Paste after Copy and after Ctrl+X passes the right argument. Paste is enabled after Copy only when at least one row was collected, and is disabled again by Unselect All. A user whose slot-14 permission equals 2 gets no change tracking, and any other value gets it.